The passive Bluetooth listener's callback methods still take parameters named p0 and p1, which says nothing about what they hold. Readers of OnFail, OnSuccess, OnPeripheralDiscovered and OnBackgroundScanStart have to check the interface to learn which argument is the peripheral, the error or the list of records. The parameters should carry descriptive names so the handlers read clearly and match the naming used in the other Bluetooth and attribution callbacks being cleaned up alongside. Behaviour, log text and status updates must stay exactly as they are.

The listener implements callbacks from the TalreDex BLE library. Right now every parameter is positional: OnBackgroundScanStart gets p0 as a collection of peripherals. OnFail gets p0 as the peripheral and p1 as a BluetoothError. OnPeripheralDiscovered gets p0. OnSuccess gets p0 and p1, the peripheral and the parsed BaseRecord list, and passes both on to Service.ProcessRecords. The OnFail and OnPeripheralDiscovered bodies read p0.Name or p1.Message, so the code makes sense only if you keep the signature in your head.

I am renaming the parameters to peripherals, peripheral, error and records, and updating every use inside the bodies. In C#, parameter names are not part of interface matching, so the methods still implement the library interface without any other change. Two things do depend on the names: named arguments at call sites and any reflection on the names. The callers are probably the library itself, calling positionally, but I should search the project for named-argument calls to these methods. I am leaving the types fully qualified as TalreDex.Android.BLE.BluetoothPeripheral and not tidying usings, so the edit stays a pure rename. The pairing callback class gets the same treatment (controller, peripheral, records, error), and so do the AppsFlyer delegate and the scan filter list elsewhere. Using the same word for the same concept across these classes is part of the point.

The message strings must come out character for character the same. That covers "PassiveBluetoothListener - Reading Failed - peripheral: ", the interpolated OnPeripheralDiscovered text, the ReadingFailed and Connected status events, and the ProcessRecords forwarding. No new behaviour means no new test. The existing build plus any listener tests should pass unchanged. A quick check is worth doing: one that the OnFail log still contains the peripheral name and the error message, and one that OnSuccess still hands the same records through.